Binary expressions on decimal operands get bound as if decimal had a built-in instruction-level operator, the way int, long or double do. Decimal's arithmetic and comparison operators are methods defined on the type itself, so decimal operands need to resolve through those instead.

In this loading stage, StageElementsA lists the types that binary operators are promoted to and bound with. Right now it runs Int32, UInt, Long, ULong, Float, Double, Decimal, Boolean. The loop that follows sizes UserDefinedOperators from that array and fills an entry for each type. Because Decimal is in the list, it is treated like the other primitives whose operators map straight onto instructions. That is wrong: decimal's operators are members of the type, so it should not sit among the predefined promotion targets.

The fix is to take Decimal out of StageElementsA and to extend the comment so nobody adds it back. I am leaving the StageNodeL = stage.Decimal assignment in place, because other code probably still refers to that field. The array gets one element shorter, so UserDefinedOperators shrinks with it. I still need to check for any code that indexes these arrays by fixed position and would now be off by one. A test should pin down that decimal + decimal and decimal comparisons bind to decimal's operator methods. It should also confirm that int/double promotion and bool logical operators behave as before.